When a project is loaded, trait folders come back without their contents. The traits and subfolders each saved folder lists are not attached to it again, so tag trait trees and tag-type default folders appear empty or flattened after a save and reload. The same gap affects the other folder kinds: trait keys, library definitions, scenes, background notes and assets. Loading should rebuild each folder's children in the order they were saved, and should report references it cannot resolve rather than silently dropping them.

Right now `TraitFolderSerializer` only collects folders for saving. It walks breadth-first from each tag type's `DefaultFolder` and each tag's `TraitFolder`, including recycled ones, and de-duplicates by id. It already holds a `_wiredChildIds` set, but on load nothing reads `dto.Items` back into the folder. The base `EntitySerializer` runs `Extract`, then `Assemble` per buffered DTO. A folder's children can only be attached once both traits and folders are in the pool, and `Assemble` has no handle on the domain instance that `Extract` created. So I am adding a virtual `WireCore` hook to the base class. It runs right after `Assemble` for each record and receives the instance `Extract` registered, which I keep in a parallel `_extractedBuffer`.

For trait folders, the override maps each child reference by `TagItemKind`. `Trait` resolves through `pool.TryGetNullable<Trait>` and `TraitFolder` through `TryGetNullable<TraitFolder>`, and any other kind goes to an unknown-kind result. `FolderChildWiring.Wire` does the attaching in stored order, uses `_wiredChildIds` to guard against the same child id being wired twice, and reports through a `RecordDecoder` keyed by record kind and id. Keeping one shared helper avoids copying the same loop into each folder serializer, since every one of them needs the same shape.

Edge cases: a reference whose target is missing from the pool, an unrecognised kind, and a child listed twice. Two small fixes also go in this file. The recycle bin's `Items` now has to be read through `Items.Items`, and the traversal argument is now called `entityDescription`, probably renamed across all callers. A test should save and reload nested trait folders, check that the children and their order match, and check that a dangling reference is reported.